The quantity dialog on a deposit-slip row has to keep working now that the shared numeric input dialog takes different arguments. It must still accept only whole numbers and open with the row's current quantity, so agents can edit quantities as before.

Today, tapping to edit a row takes the STDT_DISTINTA_VERSAMENTO item at mCurrentPosition and opens Core.NumericInput.ShowDialogInput. It passes confirm and cancel handlers (InserisciQtaDistinta, AnnullaQtaDistinta), the enum value TIPO_NUMERICINPUT.Intero, 0 and row.qta. The numeric input is being reworked across the project. Its entry point probably no longer takes the TIPO_NUMERICINPUT enum in that slot and gains an extra trailing parameter, so this call no longer matches. I could keep a wrapper that maps the old enum onto the new form. It is simpler to call the new signature directly, as the other call sites presumably will.

In place of the enum I pass 10, then 0 and row.qta as before, and null for the new last argument, since this screen has no use for it. I am not yet sure what 10 means in the reworked dialog. I need to check it inside NumericInput to confirm it still gives integer-only entry, as the comment promises. The handlers stay the same. Every other caller of ShowDialogInput still needs a look. A test should pin down that the dialog opens showing row.qta, rejects decimal input, and calls InserisciQtaDistinta on confirm and AnnullaQtaDistinta on cancel.